When a recompiled function returns through a popped or indirect return address, the CPSR Thumb bit is set from bit 0 of the current R14. The Thumb state should come from bit 0 of the return address the function is actually leaving to. Otherwise the ARM/Thumb mode after the return can be wrong.

In these function epilogues, the return address (here r3) goes into Recomp.IndirectJump. After that, Recomp.TailJump is handed the saved LR. Then the code rewrites CPSR bit 0x20 using ctx.R14 & 1. But ctx.R14 at that point is not the address being returned to. Under ARM interworking, the Thumb state after a BX-style return follows bit 0 of the branch target. The value that matters is r3, the address passed to IndirectJump. Reading ctx.R14 is fragile because it holds whatever link value the surrounding code left there, so the mode bit can disagree with the target.

The fix is to take bit 0 from the local that holds the return address, keeping the same mask and the 0xFF write. The comment also changes to say "return address" instead of "R14". Both epilogues in this file need it, and the same pattern repeats across many other function files. Each of those uses its own local for the return target. A good test is a function that returns to an odd (Thumb) address while ctx.R14 has bit 0 clear. It should check that CPSR bit 5 ends up set, and also cover the reverse case.